The project has a cleanup pass under way to make calls resolve cleanly and consistently, and this file is part of it. The 3D slope active/passive analysis should keep computing its limiting effective-stress value exactly as it does now. Only the way that call is written should change.

After `ResetSearchSurfaces`, when `Is3D` is true, the code sets `SVEmaxLIM3D` by calling `MaxLimitingSVE3D(MyW, ST, MyN)`. That call is written with the module prefix `MOD_SlopeActivePassive.`, but it already sits inside `Partial Module MOD_SlopeActivePassive`. The prefix adds nothing. It also ties the call to the module name resolving the same way from every partial file, which may not always hold. I'd rather call the function unqualified, the same as the sibling calls around it such as `AnalyzeCriticalSurfaces`. That is simpler and less fragile than adding an even longer, namespace-qualified path.

The arguments and the `Is3D` guard stay exactly the same, so behaviour should not change. I still need to check that nothing in scope shadows the unqualified name, such as a local, another module's member, or a different overload, so that it binds to the same function. The related edits elsewhere in this pass should be checked for compile errors too. A test should confirm that the solution builds and that a 3D case produces the same `SVEmaxLIM3D` and critical surfaces as before.